The item list drawing in this file no longer compiles under the newer XNA framework, because the black and white color pairs it builds use a color type in a namespace that no longer holds it. It should build again and keep drawing both the opaque and the faint shade of each color.

Inside the loop over Game1.arrayItemKind, two small arrays, blk and whi, are built on each pass. Each holds an opaque shade (alpha 255) and a faint one (alpha 50). Both use the fully qualified Microsoft.Xna.Framework.Graphics.Color. In the newer framework, Color lives directly in Microsoft.Xna.Framework, so these lines fail to build. This is part of a wider port: elsewhere I am changing SpriteBatch.Begin calls, dropping byte casts on Color alpha, and normalising path separators. I keep the fully qualified form and only change the namespace. That avoids touching the file's using directives and any clash between names.

There is one catch. The faint alpha-50 shade only looks the same as before if the batch that draws these colors uses non-premultiplied blending. In other places I am moving Begin calls to BlendState.NonPremultiplied. The Begin that covers this item drawing still needs a look. A check should confirm that the faint entries look as translucent as they did before.